The designer code for the clip window, history records and local and cloud items refers to several different, unclear enum types for a label's text style. There is `A.a`, `TextDirection`, `KLib.common.TextUtil.Style` and `BaseUI.RichLabel.TextStyleEnum`. It also uses back-color-type members that do not agree across forms: `Equal`, `ThreeColor`, `ThreeLevels`, `Background`, `KImageButton`, or a bare `default(...)`. The forms need one consistent set of values from the `BaseUI` controls, so that the project builds and the forms open in the designer.

In this form, the refresh button and the limit-tips close button set `BackColorsType` to `BaseUI.KImageButton.BackColorType.Equal`. The limit-tips label and the top tips banner set `TextStyle` to `A.a.BETWEENBORDER`. `A.a` is an unclear name that has nothing to do with the label control. The sibling forms are just as inconsistent: each picks a different type or member for the same two properties. The controls now expose a single `BaseUI.TextStyle` enum with `Normal`, `BetweenBorder` and `LeftBalance`, and `KImageButton.BackColorType` offers `Single`. Every reference has to be rewritten against those, or the forms probably won't compile.

I map by meaning rather than by position. `BETWEENBORDER` becomes `BaseUI.TextStyle.BetweenBorder`, so these two labels keep their bordered layout. In other forms, `LEFT_BALANCE` becomes `LeftBalance`, and the various defaults and the `const_0` value become `Normal`. For the button types, every usage in this form and the others goes to `BackColorType.Single`. I could try to keep a multi-state type for buttons that still pass three `BackColors`, such as `btnCopy` and `lblSend`. But `Single` is the member these forms are moving to here. The risk is that those buttons may lose their hover and pressed colours. I still need to look at how `KImageButton` uses `BackColors` when the type is `Single`, and at any non-designer code that reads these enums.

Other forms change alongside this one, and any code that still names the old text-style or back-color types must move too. The check is that the solution builds with no remaining references to the old enum types. It should also confirm that each form opens in the designer. Finally, `limitTipsLabel` and `topTipsBanner` should still render centred between their borders, and the refresh buttons should keep their normal look.